When one configured game server has no game log file yet, public chat from another server stops being relayed to the Discord webhook and to the other enabled servers. Chat should still reach the webhook and every other enabled server even when one server's log does not exist yet.

The current test adds Island and then Center, both with logs present, and checks that "Bob (Bobby): hello all" from Island reaches the webhook and Center. What it never covers is a server whose log file has not been created yet. That is the normal state before a game server first writes, and the relay probably throws or bails out while handling that server. Since the other servers are handled in the same pass, one missing file stalls delivery for all of them. The production fix probably belongs where the back end opens or watches each server's log. A missing file should count as "nothing to read yet", not as an error, and the watcher should stay set up to pick the file up once it appears. I still need to check that code and make the change there.

To pin this down in the test, I add Center first and delete its log using the path from Harness.GameLog. Then I add Island, so the log-less server comes before the active one. The existing assertions should then prove the webhook and Center still receive the message.